The command manager's check for whether the active view has a server document stores that document in a variable of the wrong type, so the add-in does not build against the current interfaces. Option lookups also force every caller to pass a default, even when the default is simply "off".

Today the enablement branch reads GetActiveCachedDocumentForView()?.WDocument into an IWOfficeDocument, then only checks it for null. WDocument is the server-document handle. The new extension commands treat ActiveFile.WDocument as an IWDocument, and the cached entry's WDocument is probably the same kind of object. So the declared type is wrong. I'll declare the local as IWDocument. Casting with "as IWOfficeDocument" would compile, but it would probably always give null and silently disable the command. Since the value only feeds the null check, the exact interface matters only for type-checking.

For IsOptionEnabled, I'll give defaultValue a default of false. This lets callers just ask whether an option is on. Existing callers that pass defaultValue: true by name keep their behaviour. The method is virtual, so I still need to look at any overrides. Calls made through a derived type use that declaration's defaults, and an override with no default would still need three arguments. Tests should pin down two things: enablement follows whether the cached document has a WDocument, and the two-argument call returns false when the option is unset.